The sort and display-order settings are inconsistent across the catalog view models and services. Each one uses its own names for the same orderings (A–Z, Z–A, by size, newest first, default, favourites), and one broad namespace import pulls in types that clash with them. I want one shared set of sort and display-order values so a saved sort preference means the same thing on every page.

This view model imports the whole HubLandingV4 data-contract namespace, but it only needs Category from it. Importing everything probably brings in names that clash with the shared Enums namespace, so I'll alias just Category, the same way the sibling view models do. The constructor starts with AppDisplayOrder.AllItems. In the shared set the neutral starting value is None, which the other page view model also uses, so this page should start from None before SetSortOrder runs. The comment there still holds: SetSortOrder reads appSettings, so it has to run after that field is assigned.

SetSortOrder currently treats a saved FavoritesSortItem of FavoriteApps or None as "not applicable here" and falls back to DefaultApps. Any other saved value is kept. In the shared vocabulary the favourites-style ordering becomes Custom and the default becomes Ascending, which is the name A–Z order the other view models already use as their fallback. The keep-otherwise branch stays as it is.

How FavoritesSortItem is persisted still needs a look. If it is stored by name or by ordinal, values saved under the old names could load as something unexpected, and a migration might be needed. Other files that use the old enum members have to move to the new names as well. A test should check three things: a saved Custom or None gives Ascending, values such as Descending, Size and RecentlyAdded are kept unchanged, and the page's initial display order is None.